The accounts screen reads query output from the local server in two places, and each splits it into rows differently. Character counting throws when the output contains a blank line or one holding only a carriage return. The set of existing logins can also end up with an empty entry. Both should read rows the same forgiving way the installer already does.

CountCharactersAsync splits the realmd result on '\n' with RemoveEmptyEntries, then splits each row on tabs and indexes row[1]. A line made only of whitespace, such as a stray '\r' at the end of the output, is not empty, so it survives. Its tab split gives a single element, and row[1] throws. LoginsAsync does the opposite: it trims each piece but keeps empty ones, so a trailing newline puts "" into the login set. The installer already has a Lines helper that trims every line and drops the empty ones, which is exactly what both callers need.

I'd rather reuse that helper than patch each Split call separately, so all the code that reads server output agrees. That means making Lines internal instead of private, and calling Installer.Lines in both methods. Trimming the whole row before the tab split is fine here, because the count is the last field. A test should feed output with a trailing blank or "\r" line and check that the counts still parse and that no empty login lands in the set.